The MainWindow code in PenSoft imports many namespaces it probably no longer uses. These include pen pressure, splash window, printer list, display selector, coach marks, option dialog and Windows API Code Pack shell/taskbar. The imports clutter the file and tie it to libraries we want to stop depending on. The file should import only what it needs and still compile.

This partial of MainWindow opens with a long block of using directives. Among them are TranslationByMarkupExtension, Sharp.RenbeTix.ElnoVo.IO, SHPenSoftware, PenPressureLib, Sharp.RenbeTix.SHPenAttachment, LibSHSplashWindow, Microsoft.WindowsAPICodePack.Taskbar and Shell, CoachMarks, LibPrinterList, LibSHOptionDialog, DisplaySelector and Sharp.RenbeTix.ElnoVo.Note.NoteIconLibrary. If those assemblies are dropped from the project, each directive naming a namespace that no longer resolves becomes a compile error, even where nothing in the file uses it. I would rather delete the stale imports than keep the references alive only to satisfy them. I also leave the needed ones alone, such as SquareMenu, LibProgressWindow, LicenseRegistration and the static import of InputRenderer.

The other MainWindow partials get the same trimming, and a couple of namespaces there are renamed. The risk is silent resolution changes. A simple type name that currently binds through a removed namespace either fails loudly, which is fine, or binds to a same-named type elsewhere, which I still need to check for each identifier. A test should pin down that the solution builds cleanly and that MainWindow still opens and draws.